On the scenario manager control, several inputs do nothing. Typing in the ANN path and base-name boxes (groundwater return, recharge, return transport, channel loss, the tributary base name), ticking the irrigation pumping box, choosing the analytical recharge option or clicking the ANN simulation dataset button leaves the active scenario unchanged, so saved scenarios keep stale values. The same is true of the MODFLOW file boxes and their browse buttons. Each of these controls should update the selected scenario the moment it is used, and do nothing harmful when no scenario is selected.

The code that should react to these controls already exists. TextBoxGWR_ANNFilesPath_TextChanged, TextBoxRech_ANNPath_TextChanged, CheckBoxIrrigPumping_CheckedChanged and the rest each write one column of m_ActScenario from their control. For example, "GWR_ANNFilesPath", "VertDrainage", "Rech_ANNBaseName" and "ChnLoss_ANNBaseName". RadioButtonRech_Anal_CheckedChanged copies the recharge path into the scenario when it becomes checked, and ButtonANNSimulDataset_Click opens the simulation dataset. None of these subs has a Handles clause, though, and as far as I can tell nothing else subscribes them. They are ordinary private methods that never run. The user sees a working form, but nothing reaches the scenario row. The MODFLOW text-changed handlers and the three MODFLOW browse buttons in the sibling file have the same problem.

I will put a Handles clause on each sub, naming its own control and event: TextChanged for the text boxes, CheckedChanged for the check box and radio button, and Click for the buttons. I could instead call AddHandler in the new constructor or in InitializeProject. I prefer Handles because the browse buttons I am adding next to them use it, and it keeps each wiring beside the method it wires. It also needs no extra code on setup. Handles only compiles against WithEvents fields, so I need to confirm that every one of these controls is declared WithEvents in the designer part. Button1 and Button2 are. I also need to check that no designer code or other code already attaches any of these handlers with AddHandler. If one does, the handler would now run twice on each event.

Timing matters with Handles. The subscription is made when the WithEvents field is assigned inside InitializeComponent, so any text the designer sets afterwards raises TextChanged before a project or scenario exists. Every handler except the button clicks starts with the m_ActScenario Is Nothing guard, or in the MODFLOW file its If Not form, so those early events are dropped. The same guard covers the case where a user types before picking a scenario. Nothing is stored and nothing throws.

Choosing a scenario probably fills these boxes from the scenario's row. With the handlers live, filling them will now write the same values back. That should be harmless, but the write may mark the row as changed, so it is worth checking how saving treats that. ButtonANNSimulDataset_Click relies on an empty Catch around RemoveHandler for the first click, when m_SimDataset is Nothing. That sub will now actually run, so the path needs a test.

Outside this file, the control needs a parameterless constructor that calls InitializeComponent. It also needs an InitializeProject entry point, so a host or a test can give it its databases. The ANN path browse buttons need a folder picker that returns Nothing on cancel, matching OpenMODFLOWFile. With those in place, the manager can be placed on a plain form and driven only through its controls.

The tests should work through the controls as a user does, not by calling the handlers directly. That is the only way they catch a missing subscription. With "Base" selected in ComboBoxActScenario, typing into each ANN text box, toggling CheckBoxIrrigPumping and choosing the analytical recharge option should each change the matching column of the active scenario. Clicking a button should bring its tab to the front first. I would also cover typing into a box before any scenario is selected, with nothing stored and no exception. For buttons, one PerformClick on ButtonANNSimulDataset, and one on a MODFLOW browse button with the dialog cancelled, should show the handlers are connected and that the cancel path is handled.